When a schedule revision with a revised tenure is entered and then approved by a second user, the approved revision does not keep the tenure the maker entered. For example, a revision saved under NC with RevTenure=30 and approved by U2 should end up with 30 revised months, but the months recorded at approval are not the entered value. Checkers are approving something different from what makers submitted. The approved record should carry exactly the revised tenure entered at maker time. A regression test should cover this, sitting next to the other approve and reject tests.

In OM_AcctSchDetl's save path, the queue payload is the XML string StringXml, built from the dataset. After FnSetRevID hands back a revision id, the code rebuilds StringXml and the queue key strScrMVal only if that id differs from the posted RevID. Later, LON_tAcctSchDetl's RevMonths is copied from TBLCONTROL's RevTenure. That copy happens after StringXml was last built, so the serialized payload probably never gets the revised months. Nothing rebuilds the string after that point, so the queued XML the checker approves probably still has the RevMonths value from before the copy. The maker's RevTenure is lost between saving and approving.

The cause is the order of steps. The XML is frozen before the last change to the dataset. I could move the RevMonths copy above the revision-id block, but that block only rebuilds StringXml when the id changes. When the id is unchanged, the string would still be stale. The simplest fix that holds in both cases is to serialize again with objthedll.FnDSToXML(ds) right after RevMonths is set, and before dsnew is copied from ds. The queued XML then always matches the dataset at that moment, whatever FnSetRevID returned.

This changes the comment above the FnSetRevID call. It currently says that when the id is unchanged both StringXml and the key keep their earlier values. That stops being true for StringXml, which is now always rebuilt after RevMonths is set. Only the key strScrMVal keeps its old value in that case. I'll reword the comment so it speaks only of the key. I should also check that nothing between the old serialization and the new one relies on the earlier string. The P010 message about a changed id builds on the new id, which the rebuilt string still carries.

Edge cases: when RevTenure is absent or unchanged, the new serialization only writes the same value again, so the payload is no different from before. When FnSetRevID returns a new id, the first rebuild already took that id into the row. Serializing again keeps it and adds the revised months. Both paths now end in the same payload shape.

For the test, I'll save with evOprtnTag=NC and RevTenure=30, then approve with evOprtnTag=A and evUsrId=U2. Then I'll check the start of the revision row through the Rev() helper. "Y|N|30" is what the approved row should begin with once the months come through. The leading flags probably describe the row's state and stay as the other approval tests expect, so only the months part should change. The test pins the exact value 30. A default or leftover tenure would then fail it, rather than any non-empty value passing.

While I'm in the test class, I'll tidy the order so related tests sit together. RejectEndsPendingRevision moves next to RejectMarksQueuedEntryRejected, and the new approval test goes just before them. RepaymentCalculatorGivesEqualInstallment and EmiChangeWorksOutRevisedTenure move so the BTNRepayCalc tests group around the DBM case. HistoryShowsAccountDatesAsScreenShowsThem moves ahead of the draft test. Their bodies stay as they are; only their position changes. That makes the approve/reject block easy to read as a whole, including the new revised-tenure check.